On Mono, the purchase-request screens (approval and application) and the purchasing screens fail whenever the data they list includes pictures. Mono's DataGridView creates no column for Byte() picture data, while .NET creates an image column. Code that looks up those columns by name or index then breaks. The UI tests get around this by switching the main window into 低網速模式 before opening each screen, so normal-mode behaviour is never tested. The screens should work on Mono with pictures shown, as they do on .NET, and the tests should run them in normal mode.

In this test class, a private helper `低網速` changes the main window's `低網速模式_ch` checkbox the way a user would. It sets `Checked` to the opposite of the wanted state, then calls the protected `OnClick` through reflection so the click flips it. Each test that opens `請購單核准` or `請購單申請` calls it with True after logging in, and calls it again with False in its `Finally` block. The helper's own summary gives the reason: Mono's DataGridView makes no column for picture (byte[]) data. The same helper, with the same comment, sits in the purchasing tests. The warehouse tests' `登入` switches the mode on as well, and the contract-progress tests add the missing columns themselves from a handler inside the test.

The real defect is in the application on Mono, not in the tests. When a grid is bound to a DataTable that has Byte() columns, .NET adds a DataGridViewImageColumn for each one and Mono adds nothing. Screens that reach for `Columns(name)` or `Columns(index)` then miss the column or land on the wrong one. Low-bandwidth mode probably avoids this only because it loads no pictures, so the tests run a different path from the one real users get.

The contract tests suggest one fix: a test-side handler that appends unbound image columns at the end. I don't want to copy it. Columns appended at the end shift every index after the gap compared with .NET. The columns are also unbound, and the screens need the real data. So I'll put a shared DataBindingComplete handler in the SQL module, `補圖片欄`. For each Byte() column in the bound DataTable, it inserts a bound image column right after the grid column for the previous table column, or at position 0 if there is none. That keeps names and indices in line with .NET.

Three edge cases need care. First, binding happens many times, so the handler must not stack duplicates. If a column with that name already exists and uses my own cell type, the handler removes it and adds it again. If the column is not mine, for example one that .NET made or the designer defined, the handler leaves it alone. Second, DBNull pictures must draw as nothing instead of throwing during formatting. Third, code that writes a Bitmap into a cell (the contract-progress lights, for example) needs that image turned into Byte() so the DataTable accepts it, the way .NET's binding does. A small `資料圖片格` cell that overrides `GetFormattedValue` and `SetValue` covers both of the last two cases.

Each screen that shows pictures still needs the handler attached to its grid's DataBindingComplete. Which grids those are needs a look across the forms these tests open: request approval and application, purchase edit, acceptance, purchase history, warehouse, and contract progress. Once that is wired up, the test workarounds go away in every file. In this file that means deleting the `低網速` helper and its calls before the menu clicks and in the `Finally` blocks. The `f.Close()` calls and the other cleanup stay. The warehouse `登入` simply returns `以管理員登入()`, and the column patch in the contract tests is removed.

For tests, the existing ones are the check, now run in normal mode. They must still find their request numbers, specs such as "20mm", and computed remainders in the grids. They also pin down that lookups by header name still resolve after the picture columns are inserted. It would also help to check that rebinding the same grid twice leaves exactly one picture column in its table position, and that setting an Image into a picture cell stores Byte().